When a rule observes a property name that the object does not have, the status read comes back null, and a string comparison then crashes with a NullReferenceException. String comparisons should handle a missing status without throwing, consistently across the evaluators that compare strings.

Where the monitored property is given by name, the code looks it up with GetProperty, and an unknown name gives a null PropertyInfo. The null-conditional GetValue then leaves status null instead of throwing. EvaluateString immediately calls status.ToString().ToLower(), so the first string comparison dereferences null. The same pattern appears in the string evaluators of the other operation classes, so I apply the same guard there. I also reword the comment at the lookup, because string comparisons will no longer fail on ToString, while other comparison kinds still do.

The smallest fix is to make the status conversion null-conditional, so statusVal becomes null rather than throwing. I do not substitute an empty string, because that could quietly match an empty setpoint. What each action in the switch does with a null statusVal still needs a look: equality checks probably just return false, but any ordinal or Contains-style call on statusVal would need its own guard. The setpoint is left as it is. A test should evaluate a string rule against an unknown property name and assert that it returns a result without throwing.